Our shared model file in DorsaTix.MyModels has grown into a catch-all. Unrelated types such as the on-screen status item, delivery fee data, screen layout config, addresses, key/value lists, query timings, module base and product grade lookup all sit together. That makes the file hard to navigate, review and change without merge conflicts. I'd like each of these types in its own file, keeping its namespace, name, members and behaviour exactly as they are, so no calling code or binding has to change. The shared base types and the key/value pair can stay where they are.

Today this one file in the DorsaTix.MyModels namespace holds a mix of types. There are the shared bases, probably ModelBase and certainly ListaModelBase for paged result lists, and the key/value/display pair ChaveValorDado. Alongside them sit plain data holders with nothing in common: TaxaEntregaDado, ConfigBarRestDado, EnderecoDado, QueryDado, ModuloBase, ProdGradeLookup. There is also the notifying Status class and ListaChaveValorDado. Each edit to any of these touches the same file, and finding a given class means scrolling past the rest.

I am moving each of these eight classes into a file of its own. The bases and ChaveValorDado stay here because other models build on them. I keep every class in the same DorsaTix.MyModels namespace with the same name, access and members. Since C# resolves types by namespace and not by file, nothing that uses them needs a new using or a rename. The obvious alternative is to regroup them into a few themed files, such as delivery and address. But the themes are fuzzy, and one class per file is the simplest rule to follow for the next type someone adds. I could also tidy things on the way, for instance the literal names passed to OnPropertyChanged in Status or the lower-case property names. I am not doing that here: a pure move keeps the review trivial, and any behaviour change deserves its own step.

A few dependencies need care. Status derives from ModelBase and calls OnPropertyChanged, both with no argument in Campo and with string literals in the other setters. So the base must still expose that method to the new file, which it does as long as it stays public in the same namespace. ListaChaveValorDado depends on both ListaModelBase and ChaveValorDado, and both remain here. Its constructor still sets listaChaveValor to an empty List<ChaveValorDado>, so callers can add to it or loop over it at once. I carry the summary comments across with their classes so the notes about notification and the non-null list are not lost. Each new file gets the same using lines for System, System.ComponentModel and System.Runtime.CompilerServices. Most of the plain classes do not need them, but keeping them uniform costs nothing.

What else has to change still needs a look. If the project file lists compiled sources explicitly rather than by wildcard, each new file has to be added there, or the types simply vanish from the build. I also need to check that nothing else in the solution declares a type with the same name in this namespace. That would already have clashed before, since C# does not care which file a type is declared in. Serialization should be unaffected, since JSON and binding work on type and property names, and none of those change.

Once the classes are out, this file is left with ModelBase, ListaModelBase, the paged list with its listaMaxima flag and ChaveValorDado. I need to make sure a stray blank line or brace does not break the namespace block where the removed classes used to sit, especially near the end of the file before the closing brace.

For tests, the main check is that the solution builds and existing tests pass unchanged. Beyond that, a small test should pin down the behaviour that moved. Setting each Status property should raise PropertyChanged with the matching name. A new ListaChaveValorDado should come with a non-null, empty list. The moved types should still resolve under DorsaTix.MyModels with the same public properties, so a later move cannot quietly drop a member.